The fluidic, electric and user-defined designation formats that users set in the options do not become the formats the program actually uses. The program's working formats and the saved option values are out of step, so the chosen formats are not applied consistently. Edits in the options dialog, and the formats saved from earlier sessions, should both govern how designations are generated.

In the options-apply code I take a snapshot of SharedResources._f22ad_, _f22ae_ and _f22af_ as the old formats. I compare that snapshot with the values in _f1a7c_ and, when anything differs, write the new values back into the same three fields. The program's working designation formats for fluidic, electric and user-defined are probably SharedResources._f2186_, _f2187_ and _f2188_. So the dialog tracks and updates three fields that do not drive designation, and what the user picks never reaches them. I will snapshot and assign _f2186_ through _f2188_ in their place. The comparison against _f1a7c_ and the block that runs after it stay as they are.

That fix only covers the dialog, so two other places must change with it. The options class should default its three format strings to the current SharedResources values rather than empty strings, which stops a fresh options object from looking like a change. Startup should copy the saved formats into SharedResources once _f1a7c_ has been built from the registry key. Empty strings there should be skipped so that the built-in defaults survive. Tests should check three things: that changing a format in the dialog updates the matching SharedResources field, that a value saved earlier is applied at startup, and that an empty saved value leaves the default in place.